Label text in the map's custom fonts does not render reliably. The typeface cache builds its own HTTP client with no base address, so the font download goes to a malformed address instead of the app's host. In the browser it also tries to block on an async download, which the browser cannot do. Separately, if a font was once cached from a stream that could not be read, later lookups for that font crash instead of getting a usable typeface. Fonts should come from the same host as the rest of the map data. When they can't be loaded, the caller's own typeface should be used rather than failing.

Right now the generic `GetOrCreateTypeface` in `CustomFontLabelCache` creates a fresh `HttpClient` on every cache miss. That client has no `BaseAddress`, so the interpolated URL `https://{url.BaseAddress}/fonts/...` comes out with an empty host. Even with a base address set, it would double the scheme, because `BaseAddress` already carries one. The download then blocks with `GetAwaiter().GetResult()`, which cannot work on the browser's single thread. At the end, `(T)typeFace` hard-casts whatever is cached. The stream overload can leave a `Font` placeholder for data it could not read, so a later call for the same font throws an invalid cast.

I'll have the class take an optional `HttpClient` through a primary constructor, and `MapService.AddFont` will hand in its own `_httpClient`. Then the fonts resolve against the app's host as `{BaseAddress}fonts/...`, which relies on the base address ending in a slash, as base URIs normally do. I'm keeping the client injectable rather than having the cache build one from a base URI, because tests can then supply a fake client. Both download branches are guarded on a non-null client and on `!OperatingSystem.IsBrowser()`. In every other case the code falls to the remaining branch. That branch probably builds the typeface via the caller's factory, but I still need to confirm it. The blocking comment moves up so it explains the guard.

For the return, I'll use `typeFace as T ?? createTypeFace(font)`, so a placeholder falls back to the caller's factory. `as` needs `T` to be a reference type, so the method's constraint needs a check. A test should serve a real font's bytes at the BebasNeue path through a fake client and assert the family name that comes back. It should also seed an unreadable stream for an arbitrary family and assert that the factory's typeface is returned.